An instant fade, meaning a call with no positive duration, should set the requested alpha on each recorded target that the container still owns, and should skip any target that has since been removed. The stored current alpha should still end up at the requested value. Objects the container no longer holds should never be touched by a fade.

Today the instant branch of SetAlpha records the targets and then assigns this.Alpha = alpha. That routes the value through the Alpha property setter, the same path every tween step uses. Whether the setter checks that each target is still in containerObjects, or has any other side logic, still needs a look. Either way, the instant case depends on that. I want this branch to be explicit. It should loop over alphaTargets, call the subclass SetAlpha only for targets that containerObjects still contains, then set currentAlpha to alpha so the getter reports the new value. I'm not changing the Alpha property itself. That keeps the tweened path exactly as it is, and I'm not refactoring code I can't fully check here.

The header comment has to say that only tweened fades go through Alpha, and that the instant case sets each target directly. The note that destroyAfter only has an effect with a positive duration stays true, because this path still yields break before the destroy step. A test should record targets, remove one from the container, then call SetAlpha with zero duration. It should check that the removed object never receives SetAlpha, that the remaining targets get the value, and that Alpha returns it afterwards.